The rights-holder import screen, FrmImportQLR, has no test of its actual import. Today it is at most opened and closed. That leaves its main job unchecked: reading rights holders from an Excel workbook into the 权利人扩展表 table and linking each one to its parcel by parcel code. A test should show three things. A workbook without a parcel-code column is rejected with a clear message. The "clear existing" and "remove blanks" options are honoured. Rows whose code matches no parcel are still imported, just without a parcel link. This keeps later changes from quietly breaking the import.

This test class keeps a list, m_arrScreensO, of screens whose main action is exercised by tests in this file rather than only opened and closed. It currently holds the provincial control-area screen and FormEvaByDldj. FrmImportQLR is not in it, and no test here drives its import. I'll add it to the list so that the open/close-only coverage, which probably reads this array, no longer counts it as untested. Then I'll write a real test next to the existing ones.

The import relies on a parcel-code field in 权利人扩展表. It looks up the parcel by that code and copies the parcel's identifier into 宗地标识码. So I'll use EditedSample to append a 宗地代码 string field to the class definition line of that table, leaving every other line unchanged. Editing the schema this way is lighter than keeping a separate sample data set just for this screen. The workbook I build with ClosedXML in the sample directory, so the file lives and dies with the test's data.

The first thing to pin down is the missing-column case. With only a 权利人名称 column, pressing simpleButtonOK_Click should produce exactly one prompt, "提示：Excel文件中缺少宗地代码字段". I'll reuse the same workbook object and add the column afterwards. That keeps the test to one file, and it also shows that the screen rereads the file on each press instead of caching the first read.

For the successful import I want edge cases in one pass. The first code, "330102001001JA 00001", contains a space. With checkEdit_removeBlank on, I expect it stored as 330102001001JA00001 and matched to the parcel whose 宗地标识码 is 330102001000100001. The second row, 王五, uses a code with no matching parcel. It should still be inserted, with an empty 宗地标识码, not rejected. With checkEditClear on, the pre-existing 张三 row in the sample should disappear. I'll also read TO_STATEID back, expecting 100000000 on both rows, so the state the import writes is fixed too. The success prompt should be "提示：导入完成".

To check the outcome I'll select every record of 权利人扩展表 through BaseGlobalOper.bridadorMapCurGetObjcls with an empty QueryDef. I'll join 宗地标识码, 权利人名称, 宗地代码 and TO_STATEID per row and compare one string against the expected rows. That matches the Flds-style assertions elsewhere in this file and gives a readable failure. It assumes records come back in insertion order. That seems likely for a freshly cleared table, but I should confirm it when I run the test. No production code needs to change for this; it is purely coverage.